Four of the boss fights (the charger, the flyer, the climber fight built in NINE, and the pillar boss) are still set up as a pile of locals in their builder methods. Each is fed by a static pattern table, and its render hook is an empty placeholder. Each boss should run its fight from its own object, with its own patterns, update, render and phase handling, and its death should play exactly once. The shared clear notice should no longer end the level by itself. The boss ends the level after its own death sequence, so the win screen does not cut the death short.

Right now each builder declares dozens of locals (dir, jump, bt, desiredX/Y, the SceneEventHandler, QueuedState, actions, the image parts and so on). It points populate at a static table (KettlePatterns, FlyerPatterns, NinePatterns, PillarPatterns) and leaves E.RenderScript as an empty delegate. The fight state lives in captured locals that nothing outside the builder can reach. The shared PhaseChange(flash, E) helper waits 5 frames and then fires LevelWin.Global().change(), setting ready when the 15-frame event ends. Every boss that calls it therefore hands off to the win screen on its own schedule, whether or not its death animation has finished.

I'll give each boss an object (ChargerBoss, FlyerBoss, ClimberBoss, and iw for the pillar). populate becomes that object's pattern method. At the end of the builder, after every local has its starting value, I copy the locals into the object's fields and point E.UpdateScript and, where needed, E.RenderScript and E.damagedscript at its methods. The wiring has to come last. The values are copies, so anything assigned earlier would be stale, and the builder's own placeholder hooks must be overwritten so the old closures never run alongside the new ones. A smaller alternative would be to keep the closures and only swap the pattern tables. I don't want that, because the rest of the state would stay stuck in the builder. The iw names and its byt/byu/byv/byw/byx/byy methods are unclear, but that is what the pillar object exposes, so I wire to it as is.

Phase handling differs per boss, and that is the subtle part. For the charger and flyer, Phase_Next and NextPhase advance the fight, and the death (Phase_4, OnDeath) runs only when E.HP <= 0 and E.canRemove are both true. Requiring canRemove is what keeps the death from replaying on repeated hits. ClimberBoss's BossScript changes phases itself, so its PhaseChange hook only handles the fatal hit via BossKillCommand. For iw, byw turns a fatal hit into the bonus round or the next phase, and byv runs the death only once no bonus is left. The climber also needs its two weak points set up, so I call MakeAWarn(100, -1, firstWeakness) and MakeAWarn(100, 1, secondWeakness) on the object. That object also receives tangle as a.

The generic PhaseChange helper stops calling LevelWin. Its timed event now only sets Global.WhiteFlash to (1, 0.05) at its start and does nothing when it ends. The level is ended by the boss after its death sequence, through EndLevel or Global.TestEnt.Proxy(1). I'll reword the doc comment to say the white flash, not the level-win sequence, runs whether or not flash is set. Both end-level paths probably still need a check that every boss reaches one of them, or a level could hang after the kill.

Elsewhere, the weak-point segment moves from points to INDEX. Other code reads it as a Vector4, taking (int)target.INDEX.X, so addWeakness writes INDEX and its comment follows. The piano boss's scopes now refer to gs and PianoAction rather than CrusherBoss and EventScope, and the climber's phase code reads its own Phase instead of E.Phase. All of these have to move together or the build breaks.

Tests should check four things. addWeakness with w = 100, sign = -1 at (200, 300) yields INDEX (200, 300, 100, 250). A fatal hit on each boss runs its death method exactly once, including when further hits arrive while canRemove is set. The pillar boss with bonus rounds left goes to a bonus round, not death. And calling PhaseChange no longer touches LevelWin and only triggers the white flash after the wait.